The cheats page view model is declared twice in the same namespace, and neither declaration is partial, so the app does not build. I want one working view model that loads the PC cheats for the chosen category, searches them by name or description, and shows help only for the Legendary MODS category.

Two non-partial declarations of CheatsPageViewModel both declare cheats, filteredCheats and isSearching plus a constructor that calls Load, which gives duplicate-definition errors. The older Load also calls CheatsService.GetCheats() with no arguments and filters on Settings.Categories, but the service now takes a Platform and a category string. I will mark both declarations partial and give each member one home. The other file keeps the list fields, the constructor and IsSearching. This file drops its copies of those and keeps query, help, showHelp and Query, along with the search and load logic. I could delete one file outright instead, but MenuViewModel is also declared in two files, so I give it the same partial split.

The search has to tolerate a cheat with a null Description, because calling ToLower on it would throw. Matching should still be on the trimmed, lower-cased query against Name or Description. Help should appear only when the category is exactly "Legendary MODS". The menu now clears the query itself, and Load only rereads the category from Settings, so that comment needs a look. Tests should pin "WALLS" matching only the described "tcl" cheat. They should also check that the lowercase "legendary mods" category gives no help, empty help text and no cheats.